The main menu never fills in the completed-missions count, so the `CompletedMissionsT` label does not show how many missions the player has unlocked. Also, once the watch-video button has been used up, it takes the wrong pressed colour. Both should look right so players can trust the menu.

Right now the method that builds the level buttons counts `completedMissions` in its loop. It uses that count only to send `LevelGuncelle` to the server, and only when `kullaniciKaydedildi` is 1. Nothing ever writes the count to `CompletedMissionsT`, so the label keeps whatever the scene gave it. I'll set `CompletedMissionsT.text` right after the loop and before the registration check. That way the label updates for every player, whether or not they have a server id, instead of only on the path that also talks to the server.

The other fault is in the block that runs once `CountOfWatchVideo` is at least 6. It sets `WatchVideoButton.color` to `PressFace`, which is probably a copy-paste from the face button. It should use `PressWatchVideo`. The icon, `WatchVideoButtonI`, stays on `PressI`.

For tests: with Level2 and Level3 set, booting the menu should show "3" in `CompletedMissionsT`, alongside the lock and unlock sprites and the text colours on the level buttons.